When an add-region edit automatically removed existing regions, redoing it after an undo applies the two steps in the wrong order. The add step is redone before the companion remove-all step, so the result differs from what the original action produced. Redo should repeat the original order, and undo should keep reversing it.

Today UndoRedoAsync always calls base.UndoRedoAsync first. Afterwards, when HasAutoRemovedRegionsOnAdd is set, it undoes or redoes the companion operation through DataSourcesRasterModule.PixelEditor using _removeOnAddOpID. For undo that order is right, because the add is reversed before the remove-all, the opposite of how DoAsync ran them. For redo it is wrong: the add is replayed first and the remove-all comes after it, which probably wipes the region that was just re-added. The existing comment even says undo "reverses the order" while the code uses that same order for redo too.

I am splitting the flow by direction. On redo, the companion operation runs through RedoOperationAsync before the base call. On undo, it stays after the base call. The companion still goes through PixelEditor and not the session, so it runs even when the base returns false. Only the base result is returned, as before. A test should create an add that auto-removes regions, then undo and redo it, and check that the added region survives the redo while the earlier regions stay removed.